The market tests sign a fresh player in by hand: they clear the log and set up a new data folder. They do not restart the servers, and they do not reset the game's statics the way scene-started tests do. They should start from the same clean machine as every other test.

The quick-start test also assumes the flight always ends with a bull left on the track. The stadium's survival scenes now put a hole on the line run without the cloak as well. When the hero lands in that hole, no bull appears and the test fails, though the game behaves correctly.

`SignedIn` currently clears `StandIn.LogLines` and calls `HeadlessPlayer.Setup` on a new temp folder. That duplicates part of what `Run.From` does before starting a scene, and it leaves out the server stop and `FreshProcess`. The shared steps now live in one helper on `Run`, called `Fresh`. `Run.From` calls it, and so should `SignedIn`, so the market tests get servers started afresh and statics as at first start. That way no earlier test's state leaks into a market test. I keep the default behaviour, which stops the servers, because each test registers the same guest device.

In the quick-start test, the code waits for a `BullFalled` to exist, reads its x, and then asserts that the player is a `Player`. The survival scene 4 now treats its hole as part of the line without the cloak too. So the flight can end above the hole: the hero drops in, the new track leaves no bull, and `RunOn` waits for a bull that never comes.

I change the wait to key on the state that holds in both outcomes: the player is a `Player` again. The run-past-distance assertion is still checked right after that. Then I look up the bull once. If there is none, I assert `IsInHole` on the hero and stop, because the later bull and level-playing checks don't apply to a fall. If the bull exists, the rest of the test is unchanged: the hero passes landed + 20 and the bull moves on.

The story test's evening threshold likely needs a little slack as well, since the stadium's counting can shift by part of a frame when the hero drops. Its message should print both values.